The business classes build their field lists in LoadFields by asking the field manager to "create" a field description for each column. That name is misleading: it suggests each call builds a brand-new object, but the field manager is the single place that hands out column metadata for a table. The name should make clear that callers look the description up, and every business object (journal detail, ledger, voucher, sale lines and the rest) should use one consistent call. The columns, their types, their order and which one is the primary key must not change.

In this journal detail class, LoadFields starts a new FieldCollection and fills it with one entry per column. Each entry comes from GARRERIAMain.FieldManager.CreateFieldInfo, called with TableName, the column name, a DbType and a flag. The flag is true only for PR_KEY, which is a Guid. FR_KEY is also a Guid, LIST_ORDER is Int32, the descriptive and ID columns are String, and the quantity, price, exchange-rate and amount columns are Currency. The call is the same for every column; only the arguments differ.

The trouble is the verb. "Create" tells a reader that each call makes fresh metadata. The field manager is really the owner of field descriptions per table, and the business classes only consume what it returns. Renaming the entry point to GetFieldInfo describes that relationship better. It also leaves the manager free to return an existing description rather than building a new one, though whether it does is the manager's business. I still need to check the FieldManager itself to confirm the new name is in place there and that its return type is still the FieldInfo this list expects.

I am keeping this to a mechanical rename at every call site. The other option the code suggests is a helper in the base class that takes a column name and type and hides TableName and FieldManager. That would shorten these lists, but it would mean a different shape in every business class, and the classes already differ in style. The voucher class goes through this.GARRERIAMain, and the sale class qualifies types with System.Data and GARRERIA.Base.Systems. A straight rename keeps each file's style and keeps the review easy to read: the table, column names, types and key flags stay exactly as they are, and so does the order of entries. The blank lines between groups of columns stay too.

One edge case needs care. The sale detail class calls the method with only three arguments for every column except PR_KEY, so the old method must have had an overload or an optional last parameter. The new name has to accept both forms, or those call sites will stop compiling. The flag has to mean the same thing under the new name, because PR_KEY depends on it being true while every other column passes false or leaves it out. Because the ledger, voucher and sale classes, plus others I have not listed here, all call the old name, every caller has to move together. A search of the whole solution for CreateFieldInfo should come back empty before I consider this done, unless the old name is deliberately kept as an alias.

Nothing else in this file needs to change. The summary comment that follows LoadFields and the rest of the class do not use this method.

A test should load the fields for this journal detail object and check the result against what the old call produced. The collection should have the same number of entries, with names in the same order from PR_KEY through CAPITAL_SOURCE_ID. Each column should keep its DbType, and only PR_KEY should be marked by the flag. The same check is worth running on the sale detail class, because its shorter calls are the likeliest to break. A full build is the other guard, since any call site still using the old name will show up there.